When opening the host transport file fails, we cannot tell why. The create-file import does not keep the native error code, so any later error lookup returns an unrelated, stale value. The other transport calls already keep it. Alongside the wider work to report connection and process failures properly, the reason for a failed open needs to be readable, in the same way for 32-bit and 64-bit hosts.

Right now the two native classes, one for host_transport32.dll and one for host_transport64.dll, declare scePsmHTCreateFile with SetLastError = false. The neighbouring imports such as scePsmHTWriteFile use SetLastError = true. With the flag off, the marshaller does not save the thread's last error right after the call. A caller that checks Marshal.GetLastWin32Error after a failed CreateFile gets whatever some earlier or later call left behind. That makes the open failure the one step in the transport whose cause cannot be reported. It matters more now that connection failures return an error code instead of carrying on as if nothing went wrong. I could declare GetLastError myself and call it straight after, but the runtime may overwrite the value between the two calls, so that is not reliable. Turning the attribute flag on is the supported way, and it matches the other imports.

I change both the 32-bit and 64-bit declarations so the behaviour does not depend on bitness. I leave the Ansi CharSet and the other attribute settings as they are. Whether scePsmHTCreateFile sets the last error on every failure path is a native detail I still need to check. I also need to look at the callers of CreateFile: they probably should read GetLastWin32Error when the call fails and include it in the message or result. A test should call CreateFile with a port name that cannot be opened, confirm it returns its failure value, and check that GetLastWin32Error then gives a matching nonzero code for each architecture.